After a phone is bound with a pairing code, new log entries written through one of the log-adding paths no longer reach the phone, because that path never wakes the mobile log sync timer again. Every new log line should get delivered to the sync host once a phone is bound.

In this class, one `Log_Add` overload ends with `If TmrMobileLogSync.Enabled = False Then TmrMobileLogSync.Start()`, and the comment above it says only that overload starts the sync timer. The other overload, the one that saves through `Log_Save` and then exits early on `GetHoliday()`, never touches the timer. Once binding is confirmed the timer ends up disabled, and a later two-argument call such as `Log_Add("委託", line)` leaves it disabled, so the entry sits in the log table and is never pushed.

I plan to call a new `ResumeMobileLogSafetyTimer()` right after the `Log_Save` try/catch. Placing it before the holiday check means entries logged on a holiday also wake the sync. I'm using a helper rather than copying the raw `Enabled`/`Start` check because whether the timer should run probably depends on sync state, and one place should decide that. The other overload keeps its existing start line, and its stale comment goes. A test should bind a code, confirm `HasConfirmedMobileBinding` is true with the timer off, call the two-argument `Log_Add`, and expect that exact content to arrive on the mobile-logs channel.